In the EFP test helpers, two helpers each write the modified export XML to a temp file, build an EFileDataProvider from it and delete the file afterwards. One changes an attribute on an export element, the other adds extra rows and computes totals. The save, load and cleanup steps are duplicated. I want that logic in one place so the two helpers cannot drift apart, and so new helpers can reuse it.

Right now the attribute-editing helper loads ExportFile, sets an attribute on the chosen element, saves to a GUID-named file in the temp directory, returns a new EFileDataProvider built from that path, and then deletes the file in its cleanup block. The rows helper repeats the same temp-path and save code. Its try block wraps the whole EFPSelectionHelper.GetTotals call, with File.Delete in the finally. That means the file stays on disk until GetTotals finishes. Since the first helper already deletes the file as soon as the provider is constructed, the provider probably reads everything up front and does not need the file later.

I'll move the save, construct and delete steps into a private static Provider(XDocument) method. Both helpers will call it, so the rows helper passes Provider(export) straight into GetTotals. The one behaviour change is that the file is now deleted before GetTotals runs. That is safe only if EFileDataProvider reads the file in its constructor. The attribute helper already depends on that, but I should confirm it. The existing theories that use both helpers should still pass unchanged, and that is the check that matters here. I'm not adding separate tests for the helper itself.